The code that applies integer object properties to chart drawings (picture size, x/y offsets, anchor, selection state, text distances, level counts) still calls the old member names on drawings, drawing points and chart details, and still logs through the old logger. Those classes and the logger have been renamed, so this code no longer compiles alongside the rest of the project. It needs to work against the current API with exactly the same behaviour: same tool checks, same half-open pixel bounds, same retained time, price and text when moving an anchor, and the same error logging.

This method switches on the integer property id and, for the offset and distance cases, reads the drawing's tool, its owning chart and its first selected point, then asks the chart detail to convert between pixels, bar indexes, timestamps and prices. All of that goes through names that no longer exist: `ChartTool`, `GetDrawingId()`, `GetObjectIdentifier()`, `ChartRectangle`, the point's `Time` and `Price`, and the detail's `GetBarIndexByTime`, `GetPriceByY`, `GetTimeByX` and `GetPointByIndexAndPrice`. The catch block also calls `FXLogger.WriteLog`. The other property handlers have already moved to the new surface, so this file is what still breaks the build.

The fix is a one-to-one rename with no logic change. The tool becomes `DrawingTool`, and the drawing id becomes `DrawingIdentifier`. I use the `DrawingIdentifier` property both when entering edit mode and when comparing the deselected drawing with `selectedChartDrawing`. The owning chart comes from `ChartIdentifier`, and the bounds come from `GetChartBound()`. On a point, `Time` becomes `Timestamp` and `Price` becomes `YValue`. On the detail, bar lookup becomes `FindXIndexForTimestamp`, the pixel-to-price and pixel-to-time conversions become `YValueAt` and `XValueAt`, and building a pixel location becomes `PixelPointAt`. Errors go to `Lanvibex.Logger.Log` with the same level, message and exception.

One alternative the code invites is to read `GetChartBound()` once into a local in each offset and distance case, because each range check now calls it twice. That is probably harmless if the bound is a plain computed rectangle. But caching it, or folding the five-way tool checks into a helper, is a refactor I can do separately. I keep the call shape close to the old property access so that reviewing this change is only about names.

The edge cases I must not disturb are spelled out in the comments. The chart detail is looked up before the tool check in the offset and anchor cases, so an unmatched chart gives a null detail. For non-picture tools the offset cases still stop at the tool check, and only the range check then dereferences the detail and throws. That exception is logged, and properties already set keep their values. Ranges stay half-open: Top and Left are included, Bottom and Right are excluded, and anything outside is silently ignored. A vertical move keeps the first point's timestamp and text. A horizontal move keeps its price (now `YValue`) and text. Text distances behave the same way. The anchor values 0 to 2 for trade tools and text, and the rejection of level counts of zero or less, stay as they are. The casts to `FXChartDrawingPicture` and `FXChartDrawingText` stay unchanged, so a tool/type mismatch still lands in the catch.

The getter file, the time and price setter, and the hotspot code have already moved to the new names. Any remaining callers of the old names, including other uses of `FXLogger`, still need a search before the old members are gone for good. It is also worth checking that `DrawingIdentifier` is a string, so that `String.Equals` keeps its meaning.

A test should pin down several things. Picture size applies only to the picture and the four trade tools. A Y offset equal to the bound's Top moves the drawing, while one equal to Bottom does not. After a vertical move the point keeps its original timestamp and text, and after a horizontal move it keeps its original price. Clearing selection on the currently selected drawing ends select mode, and doing it on another drawing does not. A drawing whose chart id matches no detail results in a logged error rather than an unhandled exception.